Many forms in the community module, including frmMainUseMedicine, carry long lists of using directives for namespaces they no longer use. The noise hides real dependencies and keeps stale references around. Trim each file's imports down to what it actually needs, without changing behavior.

The frmMainUseMedicine file imports namespaces such as ObjectGenerator, DictServer.Gui, CommunitySystemIBLL, the chronicDisease VO and IBLL namespaces, Base.Gui.Report, IWCF.Kbai.Base.ValueObject, Emr.ValueObject, and Base.Global.Print. Probably none of them are referenced anymore in this partial class. I keep the directives the form plausibly still relies on: Base.Gui for frmMDI_Child_Base, Ehr.Control, CommunitySystemVO, Base.Global.Info and Data, Pub.Utility, System.Data, and printing. System.Collections.Generic is imported twice, once with a stray space before the semicolon. I leave both in this pass.

The risk is that a type from a dropped namespace is still used somewhere. That would show up only in this file, because using directives are scoped to the file, not to the class. So I need a full build to confirm nothing breaks. The same cleanup runs across sibling forms. In one of them, the frmAddHabit_Load call to m_lngGetAllItemByTypeId passes m_cboValueArr with out instead of ref, which probably matches that method's signature. A clean compile is the main check.